The Player class is hard to read. Two fields, decideValue and decideBool, carry a shot's damage and whether it rolled a critical hit, and their names say nothing about that. The debug spawn on the Z key also keeps a temporary variable that it uses only once. I want names that say what they hold and a slightly tighter debug path, so the next person working on shooting or crits does not have to trace the fields to understand them. Behaviour must not change.

In the shooting branch, the Player rolls a crit by checking whether UnityEngine.Random.Range(0, 100f) is at most stats.CriticalChance. It stores the result in decideBool, sets decideValue to stats.Damage, and multiplies it by 1 + CriticalDamage/100 when the roll crits. Both values go to handWeaponItem.Shoot. The arithmetic is fine. The trouble is that the field names hide their purpose. I'll rename them to shotDamage and isCriticalShot so the names match the parameters Shoot consumes.

I considered turning them into locals, since they look per-shot. I'm keeping them as private fields with the same initial values, because that is the narrowest edit that cannot alter behaviour. I'd still like to check whether anything else in the class reads them between frames before making them locals. The crit comparison stays as it is: a chance of 0 can still crit on an exact 0 draw, and 100 or more always crits, as the comment already says. Changing that is a separate decision. The Z-key debug spawn takes the Monster component only to call Spawn, so I'll chain the call inline.

This is part of a wider tidy-up alongside PlayerStats and UIItem, where the rogue factory method currently named CreateArcher gets a clearer name. A test should fix the damage for a forced crit, for example Damage 20 with CriticalDamage 50 giving 30. It should also check that a non-crit passes base damage and false to Shoot.